The bitmap conversion extensions in BradeLia.UI.Extensions return Bitmaps that are not reliable. The byte-array overload builds a Bitmap from a MemoryStream that is disposed as it returns, yet GDI+ may read from that stream later. The BitmapSource overload wraps an unmanaged buffer that is never freed, so every call leaks memory. It also labels the pixels as 32bpp premultiplied ARGB whatever the source format is, which garbles images in other formats. Both overloads should return Bitmaps that stay valid, leak no unmanaged memory, and show the correct colours for any input format.

Today AsBitmap(byte[]) creates a MemoryStream with a using declaration, constructs a Bitmap from it, and returns the Bitmap. The stream is therefore disposed on return. The existing comment already says GDI+ generally needs that stream kept open for the bitmap's lifetime. AsBitmap(BitmapSource) does three things: it computes the stride from the source's BitsPerPixel, copies the pixels into a buffer from Marshal.AllocHGlobal, and hands that pointer to the Bitmap constructor that takes a scan0 pointer. That constructor does not copy or own the memory, so the buffer can never be freed without breaking the Bitmap. The format is also always passed as Format32bppPArgb, so a 24bpp or indexed source is misread.

For the byte overload, the simplest fix is to stop disposing the MemoryStream and let it live as long as the Bitmap. A MemoryStream holds no unmanaged resources, so leaving it to the GC is harmless. The other option, copying into a fresh Bitmap, would cost an extra decode-sized copy for nothing.

For the BitmapSource overload, I first convert any non-Pbgra32 source with FormatConvertedBitmap, so the fixed PArgb label is true and the stride is 4 bytes per pixel. I keep the pointer-backed Bitmap only as a temporary. I draw it into a new Bitmap that owns its memory, using Graphics with CompositingMode.SourceCopy and DrawImageUnscaled. SourceCopy stops alpha blending from changing translucent pixels. Then I free the HGlobal in a finally block, so an exception during the draw does not leak it either. I considered LockBits with a memcpy, but the draw is shorter and handles the format for us. The file needs a using for System.Drawing.Drawing2D. A sibling extension class has the same two overloads and needs the same change.

Tests should cover several cases. A Bitmap made from bytes should stay readable after the call, for example by saving it or reading GetPixel. A Bgr24 or indexed BitmapSource should give the expected pixel colours. A semi-transparent Pbgra32 pixel should come through unchanged. Repeated calls should not make unmanaged memory grow.